Creating a site collection whose name is already taken looks like it worked. SharePoint rejects the request, but the site chooser reads the response without checking the status and shows no error. Users need to see the failure, with SharePoint's status and answer, and nothing should be added to their list.

Right now SendCreateSiteRequest posts to SPSiteManager/create and reads the body but ignores the status, so a 409 Conflict returns normally. The caller then treats that as success. My plan is to keep the body, and when IsSuccessStatusCode is false, throw an HttpRequestException carrying the numeric status, the reason phrase and the body. The caller's existing error path can then probably report it as "Error creating site: …"; I still need to confirm that prefix in the calling code. I'm throwing instead of returning a flag because callers already handle exceptions, so the message reaches the alert with no new plumbing. In the same file, a failed load now sets MySites to null, so a list from an earlier page doesn't stay on screen beside the error.

For the test, I'm widening the blank-name case into CreateWithABlankOrTakenNameShowsItsMessageAndAddsNothing. It seeds a second site "crm" at /sites/crm and renders with 2 sites. It first checks the blank-name message, then creates "crm" again. It asserts the alert starts with "Error creating site: 409 Conflict" and that Store.Sites still has 2 entries. I use StartsWith because the body text after the status is not fixed.